On the User Information screen, after I browse to a user with the navigation buttons (for example End to reach the last user) and save, the edit lands on whichever row the hidden grid has selected, not on the user shown. In one case SEEMA's changes went onto ADMIN's row. Saving must update the displayed user.

The update that runs on save takes the userid from dgvX1.CurrentRow. The navigation code fills the text boxes and the type combo from DVUsers[Indx], but it never moves the grid's current row. So after End, the form shows the last user while CurrentRow stays on the first row. The UPDATE then puts the shown name, password and type on the wrong userid. The double-click path works only because it happens to select the grid row.

I want the id to come from the same place the displayed fields come from. In the routine that loads DVUsers[Indx] into the controls, I will store Convert.ToInt32(DVUsers[Indx]["userid"]) in useridGlobal, and the update will use that value. I could sync the grid selection on every navigation instead, but that ties correctness to a hidden control. Other routes that fill the form, such as the grid double-click, probably need a look to confirm they set useridGlobal too, or go through this routine. A test should open the form fresh, press End, change the type, save, and check that only the last user's type changes while ADMIN stays intact.